When a device uploads an attendance photo (ATTPHOTO), the handler reuses the shared `count` variable to hold the byte position of the zero separator. Whatever the method later reports from `count` can end up as that offset instead of a real record count. The photo branch should leave `count` alone.

In the ATTPHOTO case I look for the first zero byte in `body` and store its index in `count`. I use that index to cut the text header out of `content`, read `PIN` from it, and take everything after the separator as the picture bytes. The case just above ends with `return count;`, so `count` is the method's result variable shared across the switch. If the photo branch later returns or otherwise uses `count`, it probably sends back the header length instead of the intended value. I should check the rest of the branch to see exactly how `count` is used after this point.

The fix is a dedicated local, `separator`, for the zero-byte index, so `count` keeps its meaning. Parsing stays the same. When no zero byte exists, `Math.Max(separator, 0)` gives an empty header, and `Skip(separator + 1)` becomes `Skip(0)`, so the whole body is treated as the photo. A test should send an ATTPHOTO body with a header, a zero byte and image bytes. It should check that the PIN and photo bytes come out correctly and that the method's return value no longer equals the separator offset.